Two barcode tests each build a one-row report around a barcode, generate it, and paint the first page to a 300 dpi bitmap, and they repeat that whole setup almost word for word. The only real differences are the detail height and whether the page is drawn in inches or in display units scaled from 96 to 300 per inch. The duplicated code is hard to keep in step and makes it tedious to add more tests that check a printed page. I want that setup to live in one place, with both tests still checking exactly what they check now.

`ReportPageShowsTheBarcode` and the autosize test each create an `obtaDexReport`, add a `Detail` with a fixed height, put the barcode control in it, and bind a one-row `DataTable` as the data source. Each then calls `Generate`, allocates a bitmap of `PageWidth * 300` by `PageHeight * 300`, clears it to white and calls `Document.PrintPage(g, 0, 0)`. The first test sets `PageUnit` to `Inch` and detail height 120. The second, which loops over `Angle0` and `Angle90`, sets `PageUnit` to `Display` with a 300/96 scale transform and detail height 300. Those two values and the barcode itself are the only inputs that differ.

I'll pull this into a private static helper that takes the configured barcode, the detail height and a `GraphicsUnit`, and returns the page bitmap. The scale transform is applied only when the unit is `Display`, which keeps the inch path exactly as it is. Each test still builds and configures its own barcode, so the border styles, sizes, `AutoSize` and orientation stay in the test where they are being checked. The helper only does the report plumbing.

I could instead pass a callback that sets up the `Graphics`, or a flag for "scaled display". But the unit enum already says what the two cases are, and a callback would be heavier than either test needs. Keeping the height as a parameter rather than deriving it from the barcode is deliberate. The autosize test has to leave room for a control that grows past its set size, so the caller should choose.

One difference needs care. The first test calls `SetResolution(300, 300)` on its bitmap, and the autosize test never did. In the helper I set the resolution for both, because the doc comment says the page is printed at 300 dpi. For the inch path that is required, since inch units map through the bitmap's DPI. For the display path it probably makes no difference, because on a bitmap the display unit likely maps to pixels and the scale transform does the 96-to-300 conversion. I still need to confirm that the autosize test decodes the same text once the resolution is set. If it doesn't, the helper should set the resolution only for the inch case.

Inside the autosize loop, the helper builds a fresh report, detail and table on each iteration, just as the inlined code did. No state carries over between the two orientations. The barcode is created inside the loop, so it is never added to two details.

Nothing else in the file has to change. `Zbar` and `Runs` still take the returned bitmap. The border coordinates that `ReportPageShowsTheBarcode` checks, a 1 in margin and a 300 by 100 control at 96 dpi placed on the 300 dpi page, depend only on the inch rendering, which stays the same. What the tests should pin down afterwards is the same as before. The `InlineData` cases must give the expected Zbar output and a clean inside of the border. The autosize case must decode "CODE-128:AUTOSIZE-12345" at both angles. If these pass unchanged, the refactor kept the behaviour.